The shared quiz state in RessourceApplication uses single-letter names: `n` holds the series length and `i` counts how many questions have started. Every activity and the test reads these, and the names say nothing about their meaning. The fields should have descriptive names so the series logic is easier to read and maintain, with no change in behaviour.

Right now RessourceApplication has `public const int n = 10` and `public static int i`. MainActivity resets `i` to 0 on create and when a series is chosen. The question activity increments `i` when a question launches and decrements it when a question is relaunched. Success, Failure and End bail out when `i == 0`, and Success and Failure treat `i == n` as the end of the series. End divides `good` by `(double)n` for the percentage. The test loops up to `n`. Neither name says what it holds. I'll rename them to `seriesLength` and `questionNumber`, because those match the existing French doc comments.

This is a pure rename, so I won't add wrapper properties or aliases, since nothing outside the project uses these fields. Every reference has to change together, and that includes the comments in Success and Failure that mention `i` and `n` by name. The one check I need is that the build succeeds and the existing series test still plays exactly `seriesLength` questions and reaches the end screen.